Several scripts, including the tower-platform one, wrap already-typed Unity calls in casts that add nothing, such as casting the result of the generic GetComponent back to Animator. The code should read as plain typed C#, with no change in behaviour.

In the tower-platform Start, each animator field is filled from GetComponent<UnityEngine.Animator>() on InfoPanel, InfoPanelTorre and Compra_Torre, and the result is then cast to UnityEngine.Animator. The generic overload already returns Animator, so the cast is pure noise. The same pattern probably appears elsewhere: generic Instantiate results cast to Transform, an int cast on a LayerMask, a Boolean cast where Unity's implicit object-to-bool conversion already applies, double Graphic casts on an Image, and RuntimeServices.GetProperty used in place of this.transform.

I'll remove the casts and keep every call and its order exactly as it is. Null behaviour does not change. If Find returns null, GetComponent still throws at the same point, and a missing Animator still comes back as null. I'm not adding null guards, since that would change behaviour and belongs in a separate change. The main check is that the project still compiles, because each generic return type has to match the field type. After that, the panel animations should still play as before.